The technician model has no password field, so a technician's login password can't be read or saved through it. A technician's record also can't be saved back as a whole. Older work orders still carry a technician's WorkerNo in WorkerID rather than his WorkerCode, so they don't show up against him. We need passwords stored, whole-record saves, and a way to move those old orders onto the technician's code.

Today sms_worker carries WorkerName, OrganizeName and OrganizeNameTwo, and the service can only fetch a technician by WorkerCode through GetWorkerModel. I add a Password property. I also add an update that writes every property except WorkerCode, keyed on WorkerCode, and returns the rows changed. Reflecting over the properties, rather than listing columns by hand, means new fields such as Password are saved without touching the update again. The catch is that every property is written, so a caller that passes a partly filled model will blank out the other columns. Callers should load the record first, which probably needs a look where this gets used.

For the work orders I use one set-based SQL update on sms_WorkOrder rather than looping over technicians in code. It only touches rows whose WorkerID matches some WorkerNo that differs from that technician's WorkerCode, and that is not already any technician's WorkerCode. The second condition keeps a number that collides with a real code from being rewritten. If several technicians share a WorkerNo, max(WorkerCode) picks one, which is a bit arbitrary. A test should check that a number-assigned order moves to the code and that a code-assigned order stays put. Running it twice should change zero rows the second time.